The view model code in SocialCam.ViewModels has a lot of throwaway local variables that are assigned once and then read once on the very next line. Examples are the deserialized owner contact, the serialized location manager string, an activity's creation time, a date info message, and the result of parsing a boolean. These locals add noise and make the methods longer than they need to be. I want them tidied away so the code reads more directly. Behaviour must not change at all: the same values get stored, persisted and added, in the same order.

Right now several spots follow the same pattern. A value is computed into a local and then used exactly once. The constructor deserializes AppInfo.OwnerInfoStr into ownContact and passes it to a new MyInfo. Persist_LocPersist serializes LocationManager into str before calling UpdateLocalSetting with the key "LocPersist". In two places, a local evTime holds lastedActivity.CreatedDate before it is assigned to tContact.LastOnline. The date-separator helper builds tInfo1 just to add it to thisChat.Activities. The message-type parser stores the result of bool.TryParse in isBool only to test it. None of these locals is reused, and none serves as a debugging aid or names anything non-obvious. The expressions can go straight into the place where they are used.

I'm inlining each one rather than doing a wider refactor. For example, I could pull the duplicated LastOnline block into a helper, since the same lines appear twice. That would change structure, though, and this is meant to be a pure readability pass. Evaluation order stays identical in every case because each local was consumed immediately with nothing in between. The deserialization in the constructor still happens before Load_LocPersist runs, so the comment about LocationManager loading first still holds. The null check on lastedActivity still guards the CreatedDate read. TryParse still writes bRes before the ternary reads it, because the condition is evaluated first.

There is no API surface change, so no other files should need edits. No new behaviour needs testing. If tests exist, they should confirm that the owner info round-trips into MyInfo.MyContact and that "LocPersist" gets the serialized LocationManager. They should also check that a date change inserts one InfoMsgViewModel, and that "true", "false" and unparsable strings map to Sent, Received and the prior default respectively.